Controller answers can't be told apart by the register their request went to. The code that polls IO status, alternates the transaction-poll registers and issues queries refers to register names this enum lacks. Give every request and answer register a named value, at the right number.

Today the enum holds only a few answer codes: the three memory-occupation answers at 1022, 1023 and 1024, and GetDigitalInputStatusAnswer at 780. The request registers (ModbusMsg.Address) used by the IO poll, the two registers clsController.pol probably alternates, and the query registers from clsWaitingCommands.QueryCmd have no named value here. So answers can't be matched by name. I'll add those members to this enum rather than scattering integer constants, because that code probably refers to them as members of it.

The request values are 0x0C, 0x82 and 0xC2. The answer side is 780, 818, 882, 884 and 1022 to 1024. Several of these repeat existing values, such as 780 and 1022 to 1024. C# allows that, but ToString on such a value may give either name, so log text could be ambiguous. The number mapping elsewhere also has to change, since 0x03F6 to 0x03F8 are not 1022 to 1024. A test should pin each member's value and check that mapping 0xFD, 0xFE and 0xFF gives 1022, 1023 and 1024.